When a batch of downloads finishes and the last one to stop fails (for example, the server has no such file), the history of downloads that did complete is lost. Completed downloads should be recorded in the download history whatever way the final download stops, so users can still see what they fetched.

At present, the end-of-queue handler saves `_downloadHistory` only when the stopped state of the last download is `DownloadStoppedEventArgs.Status.Complete`. The comment just above it already says the completed ones should be saved whichever way the last download stopped. So a run where chipset.exe completes and lan.exe then fails reaches `_isComplete`, skips the save, and fires `AllDownloadsStopped` with nothing persisted. I am dropping the status check so the save is unconditional. I also have the other completion path, where a driver moves to `Downloaded` and `IsDownloadQueueFinished()` then raises `AllDownloadsStopped`, save first. Otherwise that route would report "all stopped" with the history unsaved.

The test uses one download thread so the order is fixed: chipset.exe completes, then lan.exe fails. It should pin down the event order, which is "Complete chipset.exe", "Partial lan.exe", then "all stopped". It should also check that a fresh `DriverManagerHistory` reads back exactly chipset.exe, so the failed file is not recorded but the completed one is kept.